The rect combining steps drop or miss joins in some layouts. In the vertical combine, if a candidate pair would be too large once joined (for example, two stacked strokes that together are taller than a char), the search seems to move past it and never tries a later pair that would form one char, such as a short stroke above another. In the left-right combine, a row whose parts join in a chain can end up as several fragments instead of one rect. When splitting of stuck chars is turned off, the stuck rect should stay one rect. I want these cases fixed and covered by tests so that character boxes come out whole.

I suspect the vertical join loop in RectCombine.execVerticalCombineRect treats a rejected candidate as the end of the search for that rect. It may break out of the loop, or it may mark both rects as used even though they were not joined. The same pattern probably appears in RectCombineMix.execVerticalCombineRect, RectCombineMixVertical.execUpDownCombineRect and execVerticalCombineTwo, so I want to check every one of them, not only the first. The fix I have in mind is to skip a pair that is too large and keep scanning. I prefer that to loosening the size limit. A size check that ends the search also blocks good joins further down the list, while a larger limit would start merging A with B, which is wrong.

To show this I will build a fixture page. A and B, and C and D, are stacked pairs whose joined height (50 plus a gap plus 20) is above the limit. X and Y are 18-high strokes that together make XY, 40 by 40. I interleave them as A, X, C, Y, B, D so that a too-large pair always comes before X and Y are met. The expected output keeps the untouched rects in their original order and puts the joined XY at the end. Both the order and the content will be asserted, which also tells me that the result order is part of the contract.

For execLeftRightCombineRect the failing case is a chain. The last rect joins the part to its left, and the joined rect then has to join further parts. If the code keeps the old pieces, or does not retest the grown rect, the row ends up with duplicates or leftovers. The four small rects in my test row should collapse into exactly one bounding rect, (0, 24, 59, 30). The test should check that no fragment survives next to it.

In combineRect I will add an assertion with splitting turned off. The joined upper/lower and left/right parts should stay, and `stuck` should stay one rect instead of being split into stuck1 and stuck2. Because the call passes many positional arguments, I will name the last one to keep it readable. The mix tests get the same too-large-pair fixture, plus a flat-pair variant for execVerticalCombineTwo, so that every vertical search path is covered by the same rule.